Callers that open the completion flow cannot pass what they have. Some name the source game or ROM differently, some hold a proof screenshot, and some need their tab refreshed once the completion lands. Today the flow takes only the seeded game, the owner, and one source game or ROM. So records from these callers miss their picture, and their tabs show stale data until the user reloads.

The helper takes seededGame, owner, and the optional sourceGame and sourceRom. It runs the dialog and takes dialog.Result as the record. It then stores the record, shows the toast and GameCompletedOverlay.ShowSummary, and fires off enrichment. Nothing tells the calling view to refresh, and nothing can supply a picture. I'll add optional parameters at the end: refreshTab, proofPath, and three aliases (library, retroGame, retroSourceGame). The aliases match the names some callers already use. They fold into sourceGame and sourceRom with ??= at entry, so an explicit sourceGame or sourceRom still wins. Appending optional parameters keeps existing positional and named calls compiling, which is cheaper than rewriting every caller.

I'll use proofPath only when the record's CoverImagePath is blank or whitespace and the file exists on disk. That way a real cover is never overwritten and a stale path is never stored. I'll call refreshTab after the toast and summary, inside its own try/catch, so a failing refresh cannot abort the fire-and-forget enrichment and upload that follow. Tests should check four things: an existing cover survives a given proofPath, a missing proof file is ignored, alias values reach the flow only when the primary argument is null, and a throwing refreshTab does not stop the later steps.